Under Mono, typing in the account number or holder name lists while the small cheque or envelope preview refreshes goes wrong. Drawing the preview steals the focus from the field. The list then stores a half-typed entry in its memory, and the caret is lost. Typing should carry on uninterrupted, only finished entries should be remembered, and printing after a preview should still reach the printer.

Today Lancer_Apercu_mini and Lancer_Apercu_enveloppe_mini set the document on PrintPreviewControl1 or PrintPreviewControl2 and call InvalidatePreview, then return. Under Mono the preview is drawn through a status window that takes the focus. So the active ComboBox's LostFocus fires mid-typing, and the handlers that memorise entries (the GetSetting "PersoEnv" loop, and the CBNumCompte and CBNomTitulaire ones) save a fragment. I want the redraw to happen at once, at a moment I control. So I'll add a shared helper that records the active ComboBox and its SelectionStart and raises a form-level flag. It calls Update on the preview, clears the flag, and refocuses the list and restores the caret if the focus was lost. I could debounce or delay the preview instead, but the focus theft would still happen and only move in time. The LostFocus handlers must exit early while the flag is set. Whether a non-ComboBox active control also needs handling still needs a look.

A preview also seems to leave its own controller on the document under Mono. So each real Print call should set a StandardPrintController first. That covers the cheque paths, both envelope orientations and PrintPersonnalise. Tests: typing in a list keeps the focus and caret, and no partial entry is stored. Printing after a preview reaches the printer.